PEExplorer garbles the PDB path from a CodeView debug entry when it holds non-ASCII characters. The path is UTF-8, so readers get a wrong path and PDB lookups can miss. It should come back exactly as written.

PdbInfo.Path in PEExplorer comes from the RSDS CodeView record, which is a NUL-terminated UTF-8 string. I probably read it byte by byte, or with an ASCII or Latin-1 decoding. That is fine for the fixture's plain "Fixture.pdb", but it turns a multi-byte character into two wrong characters. The fix is to find the terminator by bytes, then decode that byte span as UTF-8. I should not count characters or decode before finding the terminator. Any other decoder paths in that reader still need a look for the same mistake.

The test needs no new fixture binary. It patches the existing one in memory. It finds "Fixture.pdb\0" and overwrites the two bytes "re", five bytes in, with the two UTF-8 bytes of "ö". The record length and the NUL stay where they are. It then loads the bytes through a MemoryStream and checks that the path equals "Fixtuö.pdb". That result only holds if the two bytes decode as one character.